When an application logs in or out, the device editor decides whether to switch its online pages by walking every object under the device's controller and checking whether the application is among them. In large projects this does work proportional to the whole controller tree on every login change, even for applications on other controllers. The editor should react just as it does today, going online or offline only for applications under the same controller as the device, but decide that cheaply.

Today OnLoginChanged checks that the editor has a _device and that the application still exists, then calls ObjectsOfController(ObjectGuid) and tests Contains(applicationGuid). ObjectsOfController climbs from the device to the top object by following ParentObjectGuid until it is Guid.Empty. It then pushes the top onto a stack and walks every sub-object. That enumeration is the cost. A login event for an application on another controller walks the full controller tree, even though all I need to know is whether both objects share the same root.

The question is the same one asked from the other side: an object is in the subtree of the top iff climbing its parents ends at that top. So I pull the climbing loop out of ObjectsOfController into a helper, TopOf. ObjectsOfController uses it to seed its stack and keeps working as before, since other callers probably still rely on it. OnLoginChanged compares TopOf(applicationGuid) with TopOf(ObjectGuid). That costs two walks up the parent chain, bounded by tree depth, instead of one walk down the whole tree. I keep the ExistsObject check before the comparison, because the && short-circuits. TopOf calls GetMetaObjectStub on the application, so a deleted or unknown guid must never reach it.

A test should cover three cases. First, an application under the device's own controller switches the pages online and offline. Second, an application under a different top-level controller leaves them alone. Third, a guid that no longer exists is ignored without throwing. Also, with _device null, nothing happens and neither lookup runs.